Loading the settings file accepts whatever object types the file names, not only the kinds of value settings actually keep. If the file is edited or replaced, unexpected types get built as the app starts. Loading should accept only the settings dictionary and the value kinds stored in it: numbers, flags, text, dates, versions and enums such as the sync-migration choice. A file holding any other type should come back as empty settings, just as a corrupt file does. Existing valid settings files must still load unchanged.

Today the load path creates a plain BinaryFormatter and deserializes the file as it stands. Every type the stream names gets resolved and built. The existing test already expects empty keys after writing "not settings" into the file, so a failed load probably falls back to empty settings. But a well-formed stream that holds, say, an ArrayList under "MountPoint" deserializes without complaint. Nothing restricts what the formatter may create.

I want to reject unknown types while the stream is being read. Checking the dictionary's values afterwards would be too late, because those objects already exist by then. Switching to another serializer would break every settings file users already have. So I'll give the formatter a private SerializationBinder with an allowlist. BindToType resolves the type from its name and assembly. It accepts primitives and enums, plus a short list: Dictionary<string, object>, KeyValuePair<string, object>, string, DateTime and Version. The list also needs the runtime type of EqualityComparer<string>.Default, because a serialized Dictionary carries its comparer. Anything else, including a name that doesn't resolve, throws a SerializationException, which should land in the same failure path as a garbage file.

Accepting any enum matters, because values like MigrationMethod come from other namespaces and still have to round-trip. The test should save a MigrationMethod value and a DateTime, then reload both and compare them. Next to the existing "not settings" case, it should write a real BinaryFormatter stream of a Dictionary<string, object> holding an ArrayList and assert that the reloaded settings have no keys.